Every stored-procedure call built in the model classes inserts the current session ID into the SQL text without quotes. The session ID is text, not a number, so SQL Server either rejects the statement or reads the value as something other than a literal. The session ID should reach the procedures as a proper string literal, and as NULL when there is no session value. This matters in every model that builds these calls: paging lists, first/last/previous/next row navigation and filtered searches. They should all behave the same way.

Today each query builder in this file, such as the paged listing, the four row-navigation methods keyed by an entry id, and the search with optional EntryID_1, EntryID_2 and ChannelCodeName_1, builds an "exec [SysDataSP]" string. Into it goes @pUserEntryID and @pSessionID, each straight from MyCode.Utils.GetSessionValue. @pSearch goes through valNull, and the numeric ids use ToString, either with the invariant culture or passed through valNull. The session ID is concatenated with nothing around it.

That is the cause. The user entry id is numeric and works bare, but the session ID is a text token. Something like "@pSessionID=abc123, @pSearch=..." is not a valid literal, and depending on its characters it either breaks parsing or is read as an identifier. The stored procedures probably declare the parameter as a string type, and I'll check that before relying on it. The fix is to emit it quoted, while keeping the case where no session value exists. In that case it should become the keyword NULL, not the text 'NULL' or ''.

I'll pass the value through a small utility, SingleQuotesExceptNull, which wraps a value in single quotes unless it is null and then gives back NULL. I still need to confirm whether it already exists in MyCode.Utils or has to be added there. I'm not reusing valNull, even though @pSearch already uses it. I'd have to check exactly how it treats empty strings and what its isnumeric flag changes, and for the session ID I want a plain rule: quote it if present, NULL if absent. Wrapping in quotes inline at each call site would also work, but it loses the null case and repeats the same fragment dozens of times.

There are edge cases to settle. A missing session, for example before login or after expiry, must produce @pSessionID=NULL so the procedure's own handling still applies. If a session value could ever contain a single quote, the helper has to double it, and I'll look at how it handles that. @pUserEntryID stays unquoted, because its value is numeric. The rest of each statement keeps its current shape: the parameter order, the optional fragments guarded by HasValue or null checks, and the invariant-culture numbers.

The same pattern appears in many model classes, not just this one. Some build "EXEC ... @pUserFK=... ,@pSessionID=", others use @pSysUserEntryID or multi-line verbatim strings. Some call the fully qualified ErpWeb.Services.MyCode.Utils. I'll search the project for every concatenation of GetSessionValue(Sessions.SessionID) into SQL text and wrap each one the same way, so no caller is left sending the bare value. Any procedure that declares the parameter as a number would then need its own look.

A test should call a few of these builders with a known session value. It should assert that the output contains @pSessionID= followed by the value in single quotes. With no session value set, it should assert the output contains @pSessionID=NULL with no quotes. It should also confirm that @pUserEntryID is still unquoted and that the optional entry-id fragments show up only when their values are present.